When the Winit MinPacket settings are saved for an eBay shop, the record is matched by substring. A shop whose name is contained in another shop's record, or in another field of it, can overwrite or block the wrong entry. Saving should only match the record that belongs to that exact shop.

Right now, if the settings file at Helper.FileUri exists, I read all its lines and decide whether the shop is new by checking whether any line contains _viewModel.EbayShopName. If none does, I call _viewModel.Save. Otherwise I loop and replace every line that contains the name with info. Contains is too loose. A shop named "Shop" matches "Shop2,…", and the name could also appear inside some other comma-separated field. Either way the update hits the wrong record, or hits several, and a genuinely new shop gets no line of its own. Each line looks like a comma-separated record with the shop name first, so I'll compare Split(',')[0] for exact equality in both places.

Exact equality is case-sensitive. I'm assuming that is how names are stored. A blank line splits to an empty first field and simply won't match. A shop name that itself contains a comma would still break. A test should save "Shop" while "Shop2" exists and confirm that only a "Shop" line is added or replaced.